The aiming dots and the magazine's rebound in this animation depend on timing values by accident. If someone retunes the animation's timing, the dots' opacity and colour change and the magazine's bounce arc changes too. The dots should keep a fixed look. The magazine should follow the documented bounce curve, peaking at k = 0.125, whatever the timing is set to.

Today each aiming dot gets its alpha from Aim + 0.6 × see, and its tint's blue channel is Aim. The magazine's vertical offset after the hit is 0.1k − Fly·k². Aim and Fly are probably timing or phase values, judging by their names. Neither belongs in a colour or in a curve coefficient. The comment above the magazine code states the intended curve outright: 0.1k − 0.4k², peaking at k = 0.125 and fading over 0.6 s. Using Fly only matches that comment if Fly happens to equal 0.4. Any retiming breaks the arc and moves the peak.

I'll put literal values in place of the borrowed constants. The dots get 0.3 as the base alpha and as the blue component, so alpha runs from 0.3 to 0.9 as see goes from 0 to 1. The magazine's quadratic coefficient becomes 0.4, matching the comment. I'm not inventing new named constants, because these numbers are local to each effect.

Aim and Fly stay in use wherever they drive timing. Their other uses still need a look to confirm they are genuinely about time. A test should check that at k = 0.125 the magazine's vertical offset is 0.00625, and that dot alpha is 0.3 at see = 0. Both should hold no matter what values Aim and Fly have.